Asking the debugger to run the static constructor of a type the debuggee has not touched yet does not work reliably. The class initializer is reached through RuntimeHelpers.RunClassConstructor, and that call can go wrong. When a static member of such a type is inspected, its static constructor should run, and it should run exactly once even if initialization is asked for again. Otherwise the values shown are wrong and side effects repeat.

Right now, after checking myInitialized, RunClassInitializer gets the Type object and then its TypeHandle through get_TypeHandle. It then calls RuntimeHelpers.RunClassConstructor by name alone through Call. On current runtimes, RuntimeHelpers probably has more than one method with that name, some of them non-public. A lookup by name alone is then ambiguous: it can fail, or it can bind to an overload whose signature does not take a RuntimeTypeHandle. I want to select the method with a predicate: the name must be RunClassConstructor and the method must be public. I need to check that Call already has an overload that takes a method predicate, and add one if it does not. I could instead match on parameter types. The public/non-public split is simpler, though, and it describes exactly the overload meant for callers outside the runtime.

The test should use a type whose static constructor has an effect I can see, such as adding an entry to a shared static list. It should stop in a static method of that type, get the reified type through CorTypeUniverse, and call RunClassInitializer twice. It then asserts that the list holds exactly one "Late.cctor" entry. That pins down both that the constructor runs and that the second request neither repeats it nor throws. The test file needs the Mono.Debugging.Win32.TypeSystem namespace to see CorTypeUniverse.